The item-type numbering in the model does not line up with the game's own numbering. As a result, the dictionary's type buttons list the wrong items and the spectator equipment slots get the wrong types. The numbering should match so each button and slot shows the right kind of item. The tests should keep passing whatever numbers the types carry.

Equipment is keyed by item type as an int. This character-info test waits for `me.Equipment.ContainsKey(2)` after equipping item 201 and assumes that 2 is the head-protector slot. Once the enum is renumbered, that literal probably points at some other type. The test would then hang in `Play.Until` or check the wrong entry. Rather than swap in a different magic number, I key on `(int)BlackSurvival.Model.ItemType.HEAD_PROTECTOR`, so the test follows the model. The weapon lookup still goes through `MatchState.WEAPON`, and I leave that alone. The defence check of `me.Defence + 3` does not depend on the key, so it stays as it is.

The same literal is used in the item-popup test's equip and unequip assertions, so it needs the same change there. The host's spectate slot mapping can no longer assume `(ItemType)(i + 1)`. Slot 0 becomes WEAPON and the others cast `i` directly. A navigator test should check that each type button lists items of its own type. Here the test should still check that equipping 201 lands in the head-protector entry and that the attack and defence labels update.